In the settings screen, choosing type 20 for ALM2 (item 0x5f) is meant to turn on bit 0x80 of Options 1 (item 140). When that bit is already on, the current code adds 0x80 again and corrupts the stored value. Choosing 20 should leave an already-set bit unchanged.

When box.SelectedIndex is 20 for item 0x5f, the handler writes dictionary2[str5] + 0x80 into DataScreenSetting for item 140, and does the same for DataRD. It then reloads A1Flag from the result. If the bit is already on, for example 0x82, adding 0x80 carries into higher bits and gives 0x102 instead of keeping 0x82. The existing comment admits the add does not check whether the bit is clear. The removal branch is already guarded by the A1Flag bits and the value check, so the problem sits only on this set path.

I'll change both writes to a bitwise OR with 0x80, which is idempotent. This is simpler than adding another guard on the add, and it keeps the other bits as they are. I'll also update the comments. The test seeds item 140 with 0x82, which has EVT2 and 0x80 on. It selects index 20 on the 0x5f combo box, then asserts that DataScreenSetting still holds 0x82.